The job tests are loose. Several check the player's transform with inequalities, such as y above -3.95 or x above 0.7, and others only look for coarse fragments of the play line. As a result, real regressions in motion, in when the camera changes screens, and in the win sequence can pass unnoticed. I want the tests to pin exact values through the printed status line. They should cover the exact step where the camera moves up a screen, the full timing of the win sequence with input ignored, and the camera returning to the crater after Esc.

The tests drive the game through `Play`, which returns the status line, and through `Climb`, which tanks up ledge by ledge and returns the last line. `JumpThrustsWhileFuelLasts` and `HorizontalSteersAfterTenStepsInTheAir` reach into `controls.transform.position` and, apart from one exact x of 0.68, assert only bounds. The camera test only checks that after `Climb(2)` the camera is somewhere on the 12.5 screen, and that after `Climb(22)` it is on the sky one. It never shows where the switch happens. The win test checks "Made It" after `Climb(24)` plus ten jump steps, then the Esc prompt after 350 more. Nothing checks that input is really off during that wait.

The status line already starts with "x … y …", as the escape test's `^x 0.68 y -4.00` match shows. So I can assert exact positions such as "y -3.93", "y 2.00" and "x 0.77" in the same string as the fuel and facing fields. That is better than keeping the transform peeks: it tests what the player sees and drops the loose inequalities. Where a field order matters, I use `Assert.Matches` with `.*` between the position and the rest of the line.

For the camera, I climb one ledge and jump 40 steps. I then step two frames and then one, so that the line at y 6.47 still reads "camera y 0.5 crater" and the next one at y 6.71 reads "camera y 12.5 crater". That brackets the screen boundary to one frame. The sky check moves to `Climb(23)`, since the test now climbs one ledge earlier. For the win, I climb 23 ledges and hold Jump for 50 steps to land on the top ledge and get "Made It". Then I hold Jump Right for 346 steps. The line must still say fuel 0%, normal, facing left, jet off, and the alert must be blank. That proves input is ignored and the alert clears before "Press Esc To Go Back" appears three steps later. After Esc, holding Jump for 15 steps must show the jet on with the camera back at "camera y 0.5 crater".

These step counts and decimals come from the game's current behaviour, so I have to read them off the play output rather than guess. If the other files change motion or camera rules, these numbers must follow them. The stale header comment goes, and I shorten `Climb`'s comment to say only that it tanks up to each next ledge.